When an assertion fails partway through one of the FrameWindow-based tests, the test never reaches its closing `frame.Release()`. The frame, with its DTM, simulated drive and bus, stays alive while the rest of the suite runs, so one failure can spill into unrelated tests and make them hard to read. Every test that builds a `FrameWindow` should clean it up when the test method ends, whether the test passes or throws. That way each failure stays local and the remaining tests start from a clean state. The test scenarios themselves should not change.

Almost every test in these classes opens the same way: it creates a `FrameWindow` with `Interactive = false` and `Bus = "modbusserial"`, usually calls `Start(null)`, then drives it through `GoOnline`, uploads, downloads, saves and so on. Cleanup is a plain `frame.Release()` as the last statement. Any earlier `Assert` that fails throws, and that call never runs. A few tests already wrap the body in try/finally, but most do not. The frame holds a kernel, a fake drive and a serial-bus simulation, and these probably keep threads or handles alive, so a leaked frame can interfere with whatever xunit runs next.

The clean fix is to tie the frame's lifetime to the scope of the test. I want to declare each frame with a C# 8 `using` declaration, so it is disposed when the method exits by any path. The alternative the code already suggests is to copy the existing try/finally pattern into every test. That adds a nesting level and a finally block to dozens of methods across many files, and it is easy to forget in the next test someone writes. The declaration form is one word per test and keeps the bodies exactly as they read today.

This only compiles if `FrameWindow` is disposable. I need to confirm it implements `IDisposable`, or make it do so, with `Dispose` doing at least what `Release` does. I also need to check that the test project's language version allows `using` declarations. Because I am leaving the explicit `Release()` calls in place, `Dispose` must be harmless after a `Release` has already run. It must also work on a frame that was never started or never went online. Some tests only call helpers like `Open(frame)`, `Operate(frame)` or `EditTopology(frame, …)`, and those may fail before the frame is fully set up.

A few cases need a closer look. In `SaveAndLoadKeepTheEditedValue` there are two frames: the first is released midway and the second is created afterwards. Both will be disposed at the end of the method, in reverse order, so the already-released first frame gets disposed after the second one. That must be harmless. In the release-without-kernel-error tests, the log is inspected after `Release()` but before the scope ends, so the assertions still see the log before disposal. Tests that already use try/finally keep their finally blocks. The dispose then comes as a second, idempotent cleanup.

The change has to be applied consistently to every test class that builds a `FrameWindow`, not just the drive tests. That includes the group-selection, scope, registers-bits, command-panel, autotune, parameter-range, topology, restart/monitoring, modbus-address and print/device-view tests, and probably others. While touching the autotune test file I will also drop its `System.Threading` import, which it does not appear to need.

For verification, the existing tests should pass unchanged. The behaviour worth pinning down is the disposal itself. Disposing a frame twice, or after `Release`, should raise no kernel error in `frame.Log`. Disposing a frame that was never started should not throw. A deliberately failing test should leave nothing behind that causes the next test's `Start` or `GoOnline` to fail.